Two building interactions don't hold up in play. A wall window can't be removed on its own: looking at one shows it, but Destroy does nothing to it. In the example scene, opening a door changes its state while the visible leaf stays in the door-way, so the opening stays blocked and the door can't be closed from beside it. Players should be able to destroy a single window, and destroying a floor should take its windows with it. A door should swing out of the opening when opened and stand back in it when closed.

The destroy handler switches on the tag of the building being removed. It has cases for walls and door-ways but none for windows, so a window the player aims at falls through and stays in wallWindows. I'll add a case that does what the wall case does: take the transform out of wallWindows and destroy the object. Whether a floor's removal already cascades to the windows on it still needs a look. The destroy test should place a WallWindow, check that "WINDOW" is on screen, destroy it and expect wallWindows to be empty. It should then place a second window and check that destroying the floor clears it along with the door-way, the door and the roof, and that no "WallWindow(Clone)" is left. With a window now standing at 50 35 50, crouching over the floor at 50 34.4 51 as the test does now probably aims at the window. So the floor step will stand beside the floor and turn 90 to look across it.

The door problem is in how the scene builds the prefab. It creates an empty "Joint" child at -0.75 on x and a separate "Door leaf" sibling. The leaf carries the tag and collider but is not under the joint, so rotating the joint moves nothing the player can see or hit. Rather than parent the leaf under that empty joint, I'll make the leaf itself the joint. Its pivot goes at the hinge side, -0.75 on x, and its box shifts by 0.75 so it still fills the opening. The Door component then points at the leaf. This keeps one tagged object that both rotates and gets targeted.

The door test should pin down that the joint carries the "Door" tag and is a direct child of the door. After opening, the leaf should have swung to the +z side and "DOOR" should no longer show from the -z side. The test then closes the door from beside the opened leaf and checks that "DOOR" shows again from the original spot.